The XY legend box rendering code is hard to read and maintain. Where it decides whether a series title goes in the legend, which colour to use for category headers, the tone colour and fill style for intensity series entries, and how big the checkboxes are, it reads members whose names say nothing about their purpose. Anyone debugging legend layout has to chase each one to its declaration. These members should have descriptive names everywhere they are used, including the pie legend and other renderers. Legend output must stay exactly the same.

The legend box renderer for the XY view builds a list of text items from the series assigned to each legend box, then draws the category headers, the intensity series entries and the ordinary series entries. It does this in two places: the vertical layout and the horizontal layout. Both read the same handful of members: a per-series check that returns the title through an out parameter and says whether it belongs in the legend, a category colour on the legend box, a tone colour on intensity series, a static helper on IntensityMeshSeries that maps an intensity series to its surface mesh fill style, and the checkbox size on the legend box. Today all of these have short names of unclear meaning, such as andce, anahr, ancmn, ancll and amzvu. That makes the long argument lists passed to amydh, amydg and amxzv very hard to check by eye.

There is no bug here. The problem is readability. When I look at the call to amydh, I cannot tell whether ancmn is the colour that feeds the tone slot or something else, unless I open the declaration. The members already have clear roles, so I want to name them after those roles. The series check becomes IsTitleShownInLegendBox. The legend box colour becomes m_colorCategory, which matches the m_fontCategory it sits beside. The intensity colour becomes m_toneColor. The helper becomes GetSurfaceMeshFillStyle. The checkbox size becomes m_iLegendBoxCheckBoxSize. Each name follows the conventions the surrounding code already uses: the m_ prefix for fields and an i prefix for integer sizes.

Renaming the declarations and the uses together is better than adding descriptive wrappers or aliases next to the old members. Aliases would leave two names for one value and invite drift. A pure rename keeps each value in a single place. I am not touching the method names amxlp, amydh, amydg and amxzv, or the fields amzvf and amzvg, in this pass. Their roles would need a separate look before I can name them with confidence.

The main risk is a missed call site. These members are shared with other renderers. The pie legend passes the checkbox size into drawPieLegItem in both its vertical and horizontal loops. The separator-width code for intensity series calls the fill-style helper. There are probably other readers as well. Every reference in the project has to move at the same time, or the build breaks. I will use a whole-solution search for each old name rather than relying on the files I already know about. I also need to make sure none of these members is bound by name through reflection, XAML or serialization. A rename would break that silently, so it still needs a check.

Behaviour must not change. The values passed, the order of arguments and the conditions, such as the legend box index and Y axis index checks next to the title check, all stay as they are. Only the identifiers differ. I will look again at argument positions in the long amydh and amydg calls, because a misplaced edit there would still compile if the types happen to match.

For verification, a clean build across the solution is the first gate. Beyond that, a rendering comparison should pin down that the legend is pixel-identical before and after. It should cover an XY legend box in both vertical and horizontal layouts, with category headers, an intensity grid and an intensity mesh entry, ordinary series with checkboxes shown, and a pie legend.